The helper that escapes values before they are spliced into DataTable filter expressions has a name, `arn`, that tells readers nothing. Across the editor forms (the XBRL editor, record tree, report view, column editor and others), `SqlEscaper.arn(...)` appears in every filter string, so anyone reading or reviewing those filters has to look up what it does. The helper should carry a descriptive name. Every filter should keep exactly the same behaviour and the same results.

Today every `DataTable.Select` or `FindFirstRow` filter in these forms is built by joining `StringTable.ku(...)` fragments with values passed through `SqlEscaper.arn`. In this file that covers three filters. One looks up references in `formulaTable` from a row value that first goes through a chain of `Replace` calls. One reads `DocumentRepository.GetRelations()` by `definition.ElementID`. One finds the `MainTable` rows that get deleted. The helper's job is clear from the class it sits in and from how it is used, but `arn` hides it at every call site. I am giving the method a readable name, `Escape`, and updating its callers. I am not wrapping it or adding a second entry point, because two names for the same escaping would only confuse later readers.

This is a pure rename. The fragments, the `ValueConverter.bpf` conversions, the `Replace` chain and the order of concatenation all stay as they are, so the escaped output and the rows selected should not change. The method is static and is called in many files: the record tree, report view and column editor forms, and probably others. The declaration in `SqlEscaper` and every caller have to change together, or the build breaks. After the rename I still need to search for any leftover `arn(` references. A test should check that `SqlEscaper.Escape` returns the same output as before for values containing quote and bracket characters. It should also check that a filter such as the relations lookup still finds the same rows.